The device classes that build EPA configuration, group and macro strings take their message type, block and parameter numbers from enum types scattered across the project. These include EPA_MSG_TYPE, BLOCKS, PARAMS, SubBlockNumbers and CEPAPacket._BlockNumber. Because of that, each class depends on those definitions staying reachable and unchanged. The strings these classes produce are a wire format the device must parse, so the numbers must be fixed and readable right where each line is built. The output for a given ID and set of property values must stay the same as before.

In this class, the one-argument GetEPAConfigString builds a prefix "<msgType>,<ID>," from the UInt16 value of EPA_MSG_TYPE.E_EPA_ASI_PARAM_CONFIG and this.ID, then hands it to the overload. The overload appends six CRLF-terminated lines. Each line is the prefix, the SLOT1 block number from BLOCKS, a parameter number from PARAMS, and one property: SLOT1_NAME, SLOT1_RF_CHAN_NUM, SLOT1_TOUR_MODE, SLOT1_KEY, SLOT1_OUTPUT_MUTE and SLOT1_OUTPUT_LEVEL. GetEPAGroupConfigString overwrites configString with "<msgType>,<ID>" and no trailing comma. GetEPAMacroString switches on the BLOCKS value and then on the PARAMS value to pick which property follows the prefix.

Every number in the wire format is reached indirectly through enums that live in other parts of the project. The same pattern appears in the sibling classes: the expansion-card output channel, the Bluetooth TX output, the beamforming filter and the GPIO locate block. If one of those enum types moves, is renamed, or has its members renumbered, these classes either stop building or quietly start sending different numbers to the device. I want each class to state its own numbers at the point where it builds each line. In this class, that is 6 for the message type, 6 for the SLOT1 block, and 1 through 6 for the six parameters, in the order they are written now.

I could keep the enums and just make sure they stay put. I could also add named constants inside each class. But the goal is for the format to be readable where it is produced and to stop depending on outside definitions. Casting literals in place does that with the smallest edit. It also keeps each String.Format call the same shape and keeps each switch case the same shape. The cost is that the meaning of each number now lives only in the property name on the same line and in the nearby comments. So I keep the comments that explain the line layout.

The numbers have to match exactly what the enums produce today, otherwise the device sees a different format. Before committing, I still need to compare each literal with the enum definitions. The 6 used for both the message type and the block is worth a second look, because two separate enums giving the same value is easy to mistype. The inner switch cases 1 to 6 are distinct, so there is no duplicate-label problem. The outer case compares a uint subBlockNumber against a UInt16 constant, which C# allows. macroName is built from the raw arguments and does not change. What happens for an unmatched block or parameter depends on code outside these cases, and I leave it as it is. The comment about "a channel of 3" reads as if it belongs to a channel class and probably does not describe this SLOT1 block. It is worth a look, but it does not affect behaviour.

The same substitution has to be applied consistently in the other device classes. In the expansion card class, that is 3 for the card block and 1 for the output channel sub-block. The Bluetooth output class uses 3, and its macro check also uses 3. The beamforming filter uses 5. The GPIO locate block uses 4 with parameters 1 and up. Every config line, group string and macro switch in a class has to use the same value, or macros will stop matching what the config lines advertise.

A test should fix the exact output for a known ID. With ID 7, the first config line should be "6,7,6,1," followed by SLOT1_NAME and CRLF. There should be six lines in order, with parameters 1 to 6. The group string should be exactly "6,7", and calling it should replace any existing content rather than append. For each parameter from 1 to 6 under block 6, the macro call should return the prefix, a comma and the matching property. Similar snapshot tests for the sibling classes would catch any literal that does not match the value its enum used to give.